When a live flight is cruising level and its departure and destination airports are unknown, the client has to pick fill-in airports so that the AI aircraft can be created in the simulator. Nothing checks today that those airports are real entries in the runway database and lie within the range allowed for the aircraft's type. A wrong choice could quietly produce impossible routes, so this behaviour needs a regression test.

The existing tests around this area build an airway network, connect a dialog in SIMAI mode and feed flights in. I want the same setup for an unknown-airport case. I add two civilian hubs with 10000 ft runways at latitude 53.5, one at longitude -4.5 and one at 6.5, and only when the runway database does not already have them. That way the 737-class flight over the North Sea has plausible candidates on either side. The flight is fed twice, at longitudes 1.0 and 1.1, with heading 90, zero vertical speed, 20000 ft and null from/to airports. Two positions are probably what the handler needs to treat it as level en-route traffic and not as a climb or descent. I pump for up to 10 seconds until KLM1234 shows up in liveAI.

Then I pin down the contract. The aircraft's range should equal 2900/2, which is probably half the type's nominal range. Both fromICAO and toICAO must resolve in rwDB, and each must lie within that range of startLoc, measured with GeoCalc.distanceFeet and converted with Definitions.NmInFeet. The simulator's "AI TRAFFIC TOAIRPORT" value must equal toICAO, so the chosen destination is what actually reaches the sim. The test disconnects at the end so it does not leak into the other tests. No production change is planned here, so if the test fails, the selection logic still needs a look.